The REM dialogs listen to the probe state monitor through the generic Bluetooth monitor callback. That callback carries an unused index, a nullable ear side and a base monitor that has to be cast to the REM probe monitor. The code then relies on earside.Value never being null for Connected and Validated events. The REM view models should instead receive probe state changes in the REM probe monitor's own terms: a definite ear side and the typed monitor. That way the handlers cannot hit a missing ear side or a failed cast at runtime.

Today OnProbeMonitorStateChanged takes an IBtStateMonitor.StateChange, an int index, an Earside? and an IBtStateMonitor. It re-posts itself to the dispatcher if called off the UI thread, then casts btMonitor to IRemProbeStateMonitor with `as`. On Invalid it stops the REM core. On Connected it calls IsConnected(earside.Value) and may start the core. On Validated it updates the status text and calls IsReady(earside.Value). The comment there admits that these events simply must carry an ear side. If the cast yields null or earside is null, this fails with an exception instead of a compile error.

The REM probe monitor is getting its own StateChanged event, with a StateChange enum of its own and a non-nullable Earside. So I switch the handler to match it: state, earside and remProbeStateMonitor. The cast goes away, and so do the .Value reads along with the comment that excused them. I keep the dispatcher re-post and the branch logic as they are, only retyping the enum comparisons. Keeping the generic signature and adding null guards would only hide the mismatch. Adopting the typed event lets the compiler enforce it.

The mic manual-enter dialog's handler needs the same retyping for its StatusChanged branch. The new probe view-model pair subscribes to the same event while active. The subscription sites probably need checking so every handler matches the new delegate. UpdateStatusText now receives a plain Earside, which is worth checking too. A test should raise Connected and Validated for a single ear and check two things: that the core starts when that ear is connected, and that IsProcessing clears once IsReady is true. Invalid should stop both ears.